Tests that start the game in the garage as a new guest cannot adjust that guest's profile before the login. New customization tests need the upgrade lesson marked as seen beforehand so the garage's customization button is usable. The fresh start should accept such a setup step.

Today StartInGarage resets the engine. On a fresh start, that is without restart, it points PersistentDataPath at a new temp folder, marks Tutorial1 as won in Settings.Instance.profile.Stats, and then changes to the default guest login and password. Callers have no way to put anything else into that profile at the point where it is being set up. The customization tests need CareerData.TipsShowed to contain the UpgradeRace tip, so the customize button is switched on. Writing the profile after StartInGarage returns is probably too late, because the garage would already have been built from the old state.

So I'm adding an optional Action prepare, null by default so existing callers are unaffected. It runs after the Tutorial1 stats line and before ChangeLoginAndPassword, which puts it inside the fresh-start branch only. On a restart the existing profile is reused, and a prepare passed there is silently ignored; the comment should say it changes the new guest's profile. A test should pin down that the customization button takes a touch once prepare has added the tip.